The "show last N moves" menu items (miLast2, miLast5, miLast10, miLastAll) have their Ctrl shortcuts written as odd combinations of mouse-button, ShiftKey and Space flags. Nobody can tell which key is meant. They should read as the plain Ctrl+digit keys the user actually presses.

In ShortcutsOn, miLast2, miLast5, miLast10 and miLastAll get their ShortcutKeys from OR-ed Keys flags such as RButton | ShiftKey | Space | Control. None of these is a real Ctrl+mouse or Ctrl+Shift+Space chord. The flags just add up to a digit key code. RButton (2), ShiftKey (16) and Space (32) make 50, which is D2. LButton, MButton, ShiftKey and Space make 53, which is D5. LButton, ShiftKey and Space make 49, which is D1. ShiftKey and Space make 48, which is D0. The keys work, but the code hides what they are.

I will write each one as the matching digit key with Keys.Control: D2, D5, D1 and D0. The numbers stay the same, so key handling and the shortcut text in the menu should not change. The other menu shortcuts keep their current values. Ctrl+1 for the ten-move view is simply what the existing value already was. A small test could check that each item's ShortcutKeys equals Control plus its digit.